Nothing checks that a missile fired at a locked-on target damages that target and not some other enemy that sits in its flight path. A regression could let a bystander soak up the hit and leave the locked target alive. Locked fire should always reach the locked target, and missiles should not linger afterwards.

The existing tests in JobTests drive the game through helpers like Start, Run, Walk, Press, Find and Count. I can build the situation directly. I start level 1, walk forward on "Vertical", and press "f" to lock on, which probably locks the SentryGun. Then I move an eyeBot to (0, 1.5, 7.5), between the player and the gun, and widen its collider to (4, 2, 1) so a straight-flying missile can hardly miss it. This relies on the eyeBot's collider having a size property, so it is probably a box collider; that is worth a check. Then I fire with "mouse 1" and run 30 frames.

Rather than adding a damage counter, I assert one tuple of counts: zero SentryGun, two eyeBot and zero "missle(Clone)". That shows the locked gun died, the shield eyeBot survived, and no missile is left behind. No production code needs to change for this.